Two UI tests in MainWindowTests act inconsistently. One uses a different button-activation helper than the rest of the suite, and another leaves the cables window open once it finishes. I want both tests to drive buttons the same way and to clean up every window they open, so later tests do not inherit stray state.

In the resistance-recalculation test, the cables window's "AddButton" is triggered through Ui.Click. Elsewhere in the file, for example "RemoveButton" and "BrandsButton", buttons go through Ui.Press. The helpers probably differ in how they fire the button, maybe raw pointer input versus the command path, and that could make this test behave differently or flakily. I'll switch it to Ui.Press so every button interaction in the suite takes one path. I still need to check that Ui.Press finds the control by the same name and runs the add synchronously, because the test edits firstCable right afterwards.

In the brands test, the nested callback selects "B1", presses "RemoveButton" and closes only the brands window. The cablesWindow that opened it stays open. I'll close cablesWindow in that same callback, right after window.Close(), instead of adding separate teardown, because that is where the test's work finishes. Both tests should still pass, and no window should outlive its test.